Rolling back a cancelled order, resuming an order and cancelling an order all report success whenever the save call returns any response, even when that response says the operation failed. Users then see "The cancelled order has been successfully rolled back." or "Order resumed.", and the cancel path goes on to its memo and email steps, for an order that was not actually changed. Each path should only report and act on success when the save really succeeded. Separately, linked defects loaded for an order appear broken right after loading.

In the rollback and resume handlers, the result of `SaveOrderHeaderDetail` is checked only against null before the info alert is raised and an `EntityChangedMessage<OrderPreview>` update is sent. The cancel flow does the same with `savedOrderHeaderResponse`, and its comment even says the Result value is not checked. Because the response carries an `OperationSuccess` flag, a failed save still comes back non-null and is treated as success. I want each of the three conditions to require both a non-null response and `OperationSuccess`, and I will rewrite the cancel comment so it matches the new rule. Checking the flag at the call sites is the smallest fix. It leaves whatever each handler already does on the non-success branch in place, and I still need to look at what that branch does when the flag is false.

The defect loading has a different problem. `LinkedDefects` is built from `_defectList.OrderBy(...).ToList()`. That copies the list but keeps the same view-model instances. Right after that, every item in `_defectList` gets `Cleanup()` before the list is cleared. So the objects now bound in `LinkedDefects` are probably torn down while they are still on screen. I will drop the `Cleanup` call and keep `Clear()`, since clearing only empties the source list and leaves the items alone. Cleanup of those items then has to happen when `LinkedDefects` itself is disposed, which needs a check so they are not leaked.

Tests should cover a save response that is non-null with `OperationSuccess` false on all three paths. In that case there should be no success alert, no entity-changed message, and for the cancel path no memo or email. A null response should behave the same as before, and a successful response should still alert and send the message. For defects, a test should confirm the items in `LinkedDefects` have not been cleaned up after loading.